The galaxy map's label state and size enums (collapsed/full state, short/medium/full size) are nested inside the concrete label widget, MapObjectUI. That ties every controller that only needs to say how a label should look to one specific widget class. The enums should belong to the more general galaxy-object UI type, so that other map-object UI can share the same vocabulary without depending on the label widget. Label behaviour must not change: the same states should still map to the same sizes, and showing, collapsing and resizing labels should work exactly as before.

In the labels states controller, `CreateEntityUI` takes a `MapObjectUI.MapObjectState` and derives a `MapObjectUI.MapObjectSize`. Collapsed gives Short. Any other state gives Full when `_sizeState` is `SizeState.Full`, and Medium otherwise. `SwitchSizeStates` stores any size other than Full as `ShortMedium`, then pushes the given size to every existing label in `_labels`. `ShowLabel` also takes the state type. None of this logic needs the widget itself. It only needs the enum values, yet it names them through `MapObjectUI`, which keeps the controllers coupled to that class.

The fix is to refer to the enums through `UIGalaxyObject` everywhere these controllers use them. I will keep every comparison and ternary as it is and change only the qualifying type. I considered leaving copies of the enums on `MapObjectUI`, or adding alias usings, to keep the change small. Two parallel enum types would not convert implicitly, though, and would invite mixed comparisons. A single home is cleaner. `MapObjectUI` stays the type of the label instances in `_labels` and of the local `mapObjectUI`. Only the enum references move. The widget probably still sees these names through its relationship to `UIGalaxyObject`, but I need to check that before relying on it.

`LabelsVisibilityController` has to move with this controller. Its `_visibleLabels` dictionary values, the default `Full` state in `CreateLabel` and `ShowLabel`, the Collapsed/Full checks in `AddCollapsedLabel` and `AddUncollapsedLabel`, and the `SwitchSizeStates` passthrough all need the new type so the signatures still line up. Other callers of `SwitchSizeStates`, `ShowLabel` and `CreateEntityUI` still need a look, as does `MapObjectUI`'s own use of the state and size inside its setters. The enum members must keep the same names and meanings so that Collapsed, Full, Short and Medium resolve unchanged.

A test should pin down the mapping:
- Collapsed yields Short regardless of size state.
- A non-collapsed state yields Full only after `SwitchSizeStates(Full)`.
- After switching to Medium or Short, new uncollapsed labels come out Medium.
- Existing labels receive exactly the size passed in.

It should also confirm that `CreateEntityUI` still returns false for a null entity, and that the visibility controller's Full default still applies for unknown ids.